The grid helpers that fetch row objects, `GetItem<T>` and the key-matching loop, cast each row through `object` before casting to the target type. The extra step adds nothing and clutters the code. I want it tidied so each row is cast directly, with no change in behaviour.

Today `GetItem<T>` returns `(T)(object)MainGridView.GetRow(rowHandle)`, and the loop over `DataRowCount` does the same with `TData` before comparing `UniqueId` to the key. `GetRow` probably already returns `object`. If so, the inner cast to `object` is an identity conversion, and the outer cast does all the work: it unboxes or checks the reference. Dropping the inner cast should compile to the same thing.

I keep the explicit cast to `T` and `TData` rather than switching to `as` or a pattern match. Those would turn a wrong row type into `null` or a skipped row instead of an exception. The comment says a row of another type throws, and I want that to stay true. A null row cast to a value type `T` also fails the same way as before. The same cleanup fits the `GetItem<T>` overload that takes `RowCellCustomDrawEventArgs`, and the `rbRunNow`/`rbRunOnce` ternary that casts to `object`. A test should check that `GetItem<T>` returns the row unchanged and still throws for a mismatched type.